The result-diagram code still looks up saved view settings under the old result-type names. The lookup keys for all diagrams should move to the unified upper-case result-type naming, so every drawing object uses one consistent key and users keep their saved offset and scale adjustments.

In edit mode, this drawing object asks ParatieViewInfo for its ViewInfo using ResultType.AxialLeftLeg, the wall placement, the element id and maxForce. The printable path skips this lookup and builds its own offset and scale. The result types are moving to an upper-case naming: AXIAL_LEFT_LEG, AXIAL_RIGHT_LEG, BEAM_AXIAL, BEAM_MOMENT, BEAM_SHEAR and so on. Because of that, the old member name no longer fits, and the left-leg lookup has to use AXIAL_LEFT_LEG. Only the key name changes. The placement, id and maximum passed in stay the same, and so does the printable branch.

What matters most is that the left-leg key stays distinct from AXIAL_RIGHT_LEG. The right-leg drawing relies on its scale being stored apart from the left leg's. Not every sibling is a pure rename. The slab diagrams switch from WallPlacementEnum.BOTH to NONE, and the settlement diagram becomes SETTLEMENT. Any saved settings keyed under the old names probably need a look.

A test should check three things. Left-leg and right-leg settings for the same element resolve to separate entries. A scale the user adjusts survives a redraw. The printable version still ignores the stored settings.